Callers that await SelectFromList or MultipleSelectFromList on QuavinexSelectBox do not reliably get a result once the user finishes with the popup, whether by pressing "Tamam" or closing it with the header's close button. Those awaits should always complete: with the chosen item or items after OK, and with the unchanged current selection after a close, so calling code can continue.

The list-selection methods on the select box probably open the popup and then await a pending wait that only ends on certain paths. ClickedOkButton just awaits SelectedItem and ClickedCancelButton just awaits Cancel; neither ends the wait, and nothing reacts when the user dismisses the popup through its own chrome. So an awaiting caller can be left hanging. I want both buttons to call EndWait once their work finishes, and I want the popup's Closing event to call it too. In that handler I skip closes whose CloseReason is PopupCloseReason.Programmatically. Those are probably the closes the component triggers itself, such as from the OK and Cancel paths that already end the wait. A user close, such as the X or Escape, is the case no other code covers. I should still check that EndWait tolerates being called more than once.

The test pins down three paths. I give each await a five-second timeout so a regression fails rather than stalls. Single select: wait for the four grid rows, click the third, press "Tamam", and expect "Pul M4". Reopen and click .btn-close: the await must finish and still yield "Pul M4", so closing keeps the prior choice. Multiple select: start with MultipleValues [1] and one box checked, tick the fourth checkbox, press "Tamam", and expect ids 1 and 4.